In the summary printouts, the local that holds items grouped by month is called `slowakWzMonths`. The name is unclear and reads like a leftover. Maintainers want a clear Polish name that says what the variable holds, used the same way in the receipt and invoice summaries, so the code is easier to read. Behaviour must not change.

Right now the receipt summary groups `lista` by `DataWzGroup`. It turns the groups into a dictionary from each month key to an array of items, stores that in `slowakWzMonths`, and loops over it to build a `ClPodsumowanieParagonowe` for each month. The invoice summary does the same with `ClPodsumowanieFakturowe`. The name doesn't say what the dictionary holds, and its meaning is unclear. I'm renaming it to `pozycjeWgMiesiecy` ("items by month"). That matches the Polish naming used nearby, like `sumaNettoCalkow`, and I'll use the same name in both summary files so they stay parallel.

This is a rename of a local only. The grouping, the dictionary, and the loop stay as they are. The comments about month order also stay: months come out in the order they first appear in the input, not by date. Fixing that ordering is a separate matter. I'll keep the loop variable `wzMonths` to keep the change small. Other summary printers probably use the same pattern, so they still need a look. Output should come out identical, so existing print tests should pass unchanged.